The panel-building code for the analysis deviation tool's options uses a local counter called `num` to hand out sequential control indices to each text input and slider. That name says nothing about its purpose. A maintainer adding or reordering controls has to trace its uses to see that it is the control index passed to the tool, and that it continues from the indices the expanded options group uses. The counter should have a descriptive name so the indexing scheme is clear on sight. Control indices and behavior must stay exactly as they are.

Today the method builds the deviation tool's options panel in a fixed order. It creates a vertical option group with a target-swap button and two read-only, disabled text inputs for maximum inside and outside deviation. Then it creates a horizontal group with a tolerance range input and a slider dropdown. Each of the four controls that takes an index gets it from a local `num`, which starts at 3 and is post-incremented at each call. A comment already explains that indices start at 3 because the expanded options group uses 0 to 3. The variable name itself carries none of that meaning, so anyone reading `this.tool, num++` has to hunt back to the declaration and its comment.

The need is readability, not a defect. I'll rename the local to `controlIndex` at its declaration and at all four uses: the two `CreateTextInput` calls for inside and outside deviation, the `CreateTextInput` call for tolerance, and `CreateSliderDropdownButton`. Together with the existing comment, the name now says what the value is. I'm deliberately not replacing the counter with literal 3, 4, 5, 6. The post-increment pattern lets a new control slot in without renumbering everything after it, and literals would make that easy to get wrong. I also keep the existing comment as is, since it is still the only place that explains why the start value is 3.

The edge cases come down to keeping evaluation order and values unchanged. Each use stays a post-increment in the same argument position, so the inside deviation input still gets 3, outside 4, tolerance 5 and the slider 6. The variable is a local, so nothing outside the method refers to it. Other names in the method, such as `optionGroup2`, are also vague, but I'll leave them alone to keep this change narrow.

No other code needs to change. Behaviorally there is nothing new to test. If anything, a check could pin down that the four controls receive indices 3 through 6 in creation order, which guards against a future edit that breaks the sequence. A normal build plus opening the tool's options panel should be enough to confirm nothing shifted.